When enabling Web Protection fails partway, for example because the component download is broken, the installer has already stopped the running Web Companion application and leaves it stopped. A failed enable should bring the application back, the same way a failed update does, so the user is not left without Web Companion. It should restart with the correct user context.

GetEnableWPProcedure works out whether it runs as a system-owned process and which user it acts for. It stores both in locals (bAsUser and username) that only its own steps see. Later in the procedure the application is stopped. The comment before RunWebCompanion already notes the gap: after a failure, StepExecuter restarts the application only if the update procedure has run earlier in this process. That probably means the restart path keys off Controller.IsUpdate and reads class-level bAsUser and username fields, which the update procedure fills in. An enable-only run never sets these.

The least invasive fix is to make the enable procedure look like an update to that recovery logic. I set Controller.IsUpdate = true at the start and assign the containing class's fields instead of declaring locals that shadow them. Then the existing restart code picks up the right owner and user without a separate recovery path. I still need to check that nothing else treats IsUpdate as meaning a real update is in progress. The stale comment goes. The test should serve an invalid WebCompanion.zip, run RunEnableWP with "/enablewp", expect -1, and assert that "WebCompanion.exe /silent /restart" was started.